In the Form515 save path, the block that assigns an automatic number uses names that don't fit. The NomastDB instance is called `printDB`, and the returned number is called `nu`. Anyone reading the code is left guessing what these objects are. The names should say what they hold, in line with the clearer naming used around other DataAccess classes. Behaviour must stay exactly the same.

When the entry is auto-numbered, the Form515 code reads NoMastId, LocId and SecId from the row. It then creates a NomastDB and calls newBillNo with empty strings for the two branch-prefix arguments, the parsed Form515 date, the transaction and db. The no, pPfix, vcNo and sPfix fields of the returned Number go into Form515No, Pfix, Vcno and Sfix. The local `printDB` suggests a print helper even though it is a NomastDB, and `nu` tells the reader nothing. I'll rename them to `nomastDB` and `number`. That matches the `nomastDB` name already used where validateMannualNo is called elsewhere, and the other renames in this sweep (`flag`, `billDt`, `tran`).

This is purely a rename. The arguments, their order, the empty-string prefixes, the transaction and the four column assignments stay exactly as they are. Both names are scoped to this block, so I only need to check that nothing else in the enclosing method is already declared `nomastDB` or `number` before compiling. No new test logic is needed. Any existing Form515 save test should still pass, and it should still show the auto-number fields filled from newBillNo inside the same transaction.